The ID generator in aries.util is hard to read. It seeds from the current time using a bare 18-digit tick offset with no explanation. `longToBase64` names its buffer `pbb`, which means nothing, and `initSeed` takes a parameter called `value_Renamed`. Please make this code say what it means, with no change in behaviour. Generated IDs and reseeded sequences must stay exactly as they are.

Today the static `seed` subtracts the literal 621355968000000000L from `DateTime.Now.Ticks`. It divides the result by 10000 to get milliseconds since 1970, XORs in `multiplier` and masks to 48 bits. Anyone reading that literal has to recognise it as the .NET tick count at the Unix epoch. `aries.extension.TimeUtil` probably exposes that offset as `Java2NetTime`, and other time helpers already go through `TimeUtil`. I'll reference it there so the epoch conversion has one home. I still need to confirm that `Java2NetTime` holds exactly that tick value and is a `long`. Otherwise the seed, and with it every ID stream, would quietly change. I'll keep the arithmetic otherwise unchanged: same division, same XOR, same `mask48`.

The renames are local only. `pbb` becomes `chars` in `longToBase64`. The fill order stays right to left, and `Long32.URShift` by `BITS_PER_BASE64` is untouched. `value_Renamed` becomes `value` in `initSeed`, which is legal as a parameter name in C#. Positional callers don't care, but I should search for any named-argument calls to `initSeed`. Sibling files with the same leftover naming (`value_Renamed` in the string writer, the `utcMiilis` typo) get the same cleanup. A test should pin that `initSeed` with a fixed value yields a known sequence, and that `longToBase64`/`base64ToLong` round-trip.